The dispute screens map the platform's solution and party values onto our enums badly. A proposal's solution type often ends up as unknown, even when the platform clearly says "return_and_refund". Seller, buyer and platform proposals can also fail to match their owner. When that happens, the wrong plan id is sent and the wrong solution list is searched. The enum values should read exactly as the platform sends them, so that incoming data maps without loss. Handling, submitting and the saved status filters should then behave as before.

Today the view model builds each issue from a process record. It sets SolutionPlanType by calling ToEmun on processDTO.SolutionType and falls back to AliIssueSolutionType.UnKown when that fails. The platform speaks in lowercase, underscore-separated strings such as "refund" and "return_and_refund", which the item mapping switch already matches literally. Our members are PascalCase (Refund, ReturnAndRefund), so a name-based parse of "return_and_refund" cannot land on ReturnAndRefund. Whether "refund" matches Refund depends on how ToEmun treats case, and I still need to check that. Either way, the plan type silently becomes unknown for at least one real value.

The same mismatch probably affects MenberType. SolutionOwner drives the submit logic. A non-seller owner sends the plan id as returnId, while a seller owner sends it as disputeplanid with isBuyer set to false. The owner also decides whether BuyerSolutionList, PlatformSolutionList or SellerSolutionList is searched. If the owner value comes from platform text "seller", "buyer" or "platform" and fails to map, the whole branch goes wrong.

The switch on "refund" and "return_and_refund" suggests another fix: add more string switches or a lookup table wherever we convert. I'd rather rename the enum members to the platform's own spellings. The members become refund, return_and_refund and none for solution types, and seller, buyer and platform for MenberType. A plain name parse then round-trips, and there is one source of truth instead of scattered translation code. The status enum and ShopType get the same treatment elsewhere. The shop selector then lists WAIT_SELLER_CONFIRM_REFUND, SELLER_REFUSE_REFUND and SELLER_RESPONSE_ISSUE_TIMEOUT, and filters on ShopType.Ali.

In this file I update every reference. That covers the SolutionPlanType fallback (none instead of UnKown), the default SolutionType of refund, the AliIssueSolutionTypes choice array, the owner checks in submit and in plan lookup, the return-and-refund check that decides whether buyerAddressId is taken from issue.Address, and the two assignments in the item mapping switch. The behaviour of each branch stays as it is. Only the member names change. The enum definitions and every other user have to change at the same time, and I need to search the project for remaining old names.

There are edge cases. A missing or unrecognised solution string should still fall back to none, and only return_and_refund should pick up a buyer address. Saved settings hold status names as text. Older files will carry names like MerchantWaitingResponse, which no longer parse, so ToEmun falls back to WAIT_SELLER_CONFIRM_REFUND. The selection may therefore collapse to that one value after Distinct, which is acceptable but worth knowing. Anything else that persists or serialises these enums by name needs a look. UI bindings that display the raw member names will now show the platform spellings and may want a converter.

Tests should check the mappings. Parsing "refund" gives refund, "return_and_refund" gives return_and_refund, and an unknown string gives none. A seller-owned issue should submit with disputeplanid and isBuyer false. Buyer and platform-owned issues should submit with returnId. A buyer address id should be sent only for return_and_refund. Loading a settings file with old status names should not throw away the rest of the configuration.